The layout parser no longer builds, because the model types it feeds have renamed their constructor parameters. TextKey and CommandKey now take `modifiers` instead of `keyMap`, and CommandKey takes `command` instead of `commandName`. LayoutVersion takes `number`, LayoutView takes `keyElements`, and Group takes `keys` and `subgroups`. The parser has to use the new names so that layouts load again. The keyboard view model and the examples load layouts through it, and their tests and examples depend on it. Nothing about parsing behaviour should change.

The parser reads the XML layout and builds model objects, passing every constructor argument by name. Those names still match the old parameter names. Since the model's constructors were renamed, each of these named-argument calls fails to compile, even though the values are still right. The affected places are the TextKey built from the text attribute and modifiers, the CommandKey built from the command attribute, the toggles and the modifiers, the LayoutVersion built from the parsed double, the LayoutView built from its id, elements and groups, and the nested Group<string> built from its name, order, key references and child groups.

One option is to switch these calls to positional arguments, which would no longer care about names. I'd rather keep them named and update the names. Named arguments document which XML value goes where, and they protect against silent swaps, such as the group's key references and child groups being passed in the wrong slots. The values stay exactly as they are, so only the names change.

I still need to check that no other call site in this file, or elsewhere in the project, uses the old names. The grep should probably also look for other callers of these constructors. A test should load a representative layout and pin down the following: a text key keeps its shift modifier mapping, a command key keeps its command string and toggles flag, the version number parses as 1.5, each view has the right key elements, and nested groups keep their keys and subgroups. The new keyboard view model tests appear to exercise exactly such a layout.